While the payment list reloads in the background, other parts of the form can see the shared dataset empty or only partly filled, since it is replaced before the tables are loaded. Readers should only ever see a fully loaded dataset, either the previous one or the new one.

Right now LoadDoWork, which runs on the background worker, starts by assigning a new empty DataSet to this.FormSet. Only after that does it add the payment table from GetPaymentTable and the per-row detail data, then possibly write the operation log. For that whole stretch, anything on the UI thread that reads FormSet, probably a binding, a refresh, or the completion handler of an earlier run, gets an empty or half-built dataset. If a query throws partway through, the half-built one is left behind in place of the last good data.

My plan is to build into a local DataSet, deliberately named FormSet so it shadows the field and the loading code stays the same. I assign the field once, at the end of the method. A lock would also work, but every reader would then have to take it. Moving the assignment into the completed handler would mean changing code outside this method. A single reference swap at the end is enough. It keeps the old data if an exception occurs. A test should check that, while a load is running, FormSet is either the previous complete set or the new complete one, and that a failed load leaves the previous set in place.